The plugin version is typed as a literal in two log messages. The startup message hardcodes "Waterproofing Brush 1.0.25", and the status dump hardcodes "version=1.0.25". Every release means hunting down these strings, and if one is missed the logs report the wrong version. That makes bug reports misleading when users paste their logs. The startup and status logs should always report the plugin's real name and version from a single source, so that bumping the version once updates every message. The log format should otherwise stay as it is.

The startup path runs VerifyPatches and sets Ready. It then logs "[startup.ok] Waterproofing Brush 1.0.25" followed by the game version, Unity version and plugin location. The status handler logs "[status] version=1.0.25" followed by readiness, prefab and recipe presence, selection, craft-button state, self-test, workbench and wood count. Both strings hold their own copy of the version, and the startup string also holds the name. The version declared to BepInEx probably lives in a separate constant or attribute. These copies drift apart as soon as someone bumps one and forgets the others.

I want both messages to read from the plugin's own name and version constants, PluginName and PluginVersion. They are probably the same values fed to the BepInPlugin attribute, but I need to check where they are declared and that they are reachable from this partial class. I'll use them rather than Info.Metadata at runtime. Startup already reads Info.Location, so metadata would work there too. But the status call may run in contexts where I'd rather not depend on Info, and plain constants keep both messages simple and identical in source. The output format must stay exactly the same: "[startup.ok] " then name, a space, version, then "; game=" and so on. Anyone grepping logs for the tag should see no change. The same goes for the status line's "version=" key.

The same cleanup applies elsewhere in the codebase. The holster patch, weather protection and server protection compare against the magic numbers -166505142 and -673997157, and the "WaterproofingBrush" prefab name appears as a literal. Those should become named members on WaterproofBrushPlugin: WaterproofHash, LegacyBrushHash and BrushPrefabName. A small test or manual check should confirm that both log lines contain the declared version string and that the hash constants equal the literals they replace.